Destroying the items of a list whose declared element type is exactly Component or exactly EntityBase does nothing to the items: the list is only cleared. Such lists should get the same per-item destruction as lists of their subclasses, so nothing is left behind.

The branch is chosen once from typeof(T). The code uses IsSubclassOf, and that returns false when the type equals the base. So a List<Component> or a List<EntityBase> falls through every branch and is only cleared. The objects in it stay alive. The existing comment even admits this for Component. The runtime type of each item is never checked inside the loop, so the branch chosen from the declared type decides how items are handled.

I add an equality check next to each IsSubclassOf call. I could use typeof(Component).IsAssignableFrom(t) instead, but that would also match interfaces and behaves differently for some generic cases. The explicit equality keeps the current meaning and only adds the missing base case. The order stays the same: Component is tested before EntityBase. I should check whether EntityBase derives from Component, because then the first branch would take it. Tests should pin down that List<Component> and List<EntityBase> holding live objects get them destroyed.